When a weight group was loaded with a stored strategy that matches no entry, it has no selected strategy, and saving a list that includes it fails. That failure should leave the groups already stored untouched. A half-finished save must not lose or change what users had saved before.

SaveWeightGroup probably rewrites WEIGHTGROUP for the whole list: clear the old rows, then write each group. If so, a group whose SelectedStrategy is null fails mid-loop with a NullReferenceException after the old rows are gone, so the stored "A" is lost. I still need to read the save path to confirm where it dereferences the strategy and what it has written by then. Skipping such groups or quietly substituting a default would hide bad data. Instead I want the whole save to succeed or fail as one unit, rolling back in the same connection, and the exception should still reach the caller.

The test pins this down. It builds group "C" with saved.MyAccount and SelectedStrategy set to null, and puts it first in the list so it fails before "saved" is written. It asserts the NullReferenceException is thrown, then that WEIGHTGROUP still holds only "A". It belongs in this existing test because the tables are created once per process.